In the shapes library, a search while a category from a shapes extension is selected only looks through the images already listed. Extension shapes are missed, or not matched on what they describe. Searching should go to the active extension so that its shapes turn up.

The shapes library view model already knows whether the current vertical category holds extension shapes (HasExtensionShapesInCategory). It can also reach the active extension through GetCurrentShapesExtension(). Search, though, falls through to the base class's PerformSearch, which probably just filters the image view models passed in. For extension categories those images are probably not the full picture. The extension's own shapes also carry data such as descriptions and, with the new PuLibraryItemResource constructor, ExtensionShapeFeatures naming the diagram kind, and a plain filter would probably miss them.

So I override PerformSearch. When ShouldSearch() holds and the category has extension shapes, I delegate to the extension's Search with the text and VerticalCategory. Otherwise I return the images unchanged. Because the override returns the images as they are, it does not apply the base filter in that fallback branch. I still need to check that this matches what the base class expects from an override. The override needs the ZaltaVan.ViewModels.Common import. A test should check that an extension category routes to Search, and that any other category gets back the list it passed in.